Some confirmation prompts go ahead whenever the answer is anything other than an explicit No. This covers the over-allocation prompt, the unsatisfied-lines prompts and the update prompt. If the user closes or dismisses the dialog, the save or update still runs. Each prompt should proceed only on an explicit Yes and abort on any other result.

Right now the over-allocation check runs when any document line's OrderedQuantity is less than the sum of its DocumentLineAllocations. It shows a YesNo Question dialog and returns false only when the result equals MessageDialogResult.No. Any other value falls through and the operation continues, including a dismissed dialog or any other value the manager returns. The comment above the check describes that same lenient behaviour. That is backwards for a confirmation: not answering should not count as agreement. So I will invert the check to abort unless the result is exactly Yes, and update the comment to say so.

The same pattern appears in the two unsatisfied-lines close prompts and in the update prompt, so they need the same fix for consistency. A test should mock _messageDialogManager to return Yes, No, and a non-Yes/No result. It should assert that only Yes lets the save proceed. It should also check that no dialog appears when allocations do not exceed the ordered quantities.